The message page puts the cookie-supplied message into the page as raw markup. It also sends an admin to whatever return address the cookie holds, even one on another host or one holding quote characters that break the generated script. The message should show as plain text. Admins should only go back to pages on this site, and anything else should go to the login page.

Right now the page clears the "Message" and "reurl" cookies, assigns `mess` straight to `lbmessage.Text`, and, when `Session["QCHATADMINCHECK"]` is set, builds a `setTimeout` string that wraps `reurl` in escaped single quotes. Any markup in `mess` renders, and an apostrophe in `reurl` ends the string early. Nothing checks where `reurl` points. I'll HTML-encode the message. I'll resolve `reurl` against `Request.Url` with `Uri.TryCreate` and require the same `Authority`, so relative paths still work. Any other target falls through to the existing login redirect, and the comment should say that too.

For the script I'll use a function callback with `HttpUtility.JavaScriptStringEncode`, not the string-evaluated form. The string form would need two levels of escaping and is easy to get wrong. Labels on other pages that echo query-string values like `theID` and `Acc` get the same HTML encoding. Tests should check four things: angle brackets in the message appear literally, a relative return path redirects, an absolute URL to another host goes to login.html, and a return path containing an apostrophe still produces working script.